The form declares its own private parameterless, void-returning delegate type only so that background socket loops can marshal calls such as restarting the server, reconnecting, or disconnecting back onto the UI thread. The framework already provides an equivalent delegate, so the custom one is redundant clutter. The redundancy should go, leaving the cross-thread behaviour exactly as it is today.

Right now the class declares dlgMydelegate, a private delegate taking no arguments and returning nothing. It appears only where worker loops hand work to the UI thread. When a client disconnects, the form calls this.BeginInvoke with RestartServer. After an exception, butStart.BeginInvoke schedules StartSock to reconnect. When the CTI server disconnects or a receive error occurs, StopSock is scheduled the same way. Windows Forms already has MethodInvoker, which has exactly this signature and is the usual type to pass to Control.BeginInvoke. Keeping a private copy adds nothing and makes readers check whether it differs.

My plan is to swap each of those four constructions to MethodInvoker and then delete the declaration. I'll keep dlgWriteText, because it carries a string argument and has no identically shaped built-in that reads as clearly. I could have used a lambda or the Action type instead, but MethodInvoker matches what the code does now with the least change. The marshalling target stays the same at each site, whether the form or butStart, and so do the async semantics. I should search the whole project for any other use of dlgMydelegate before removing it. The only test needed is that the project builds and that disconnect, reconnect and restart still run on the UI thread.